The work-order service file carries using directives it no longer needs, including references to BeasData, BeasShared.Logging and BusinessObjects.Mappings. Trim the imports down to what the code actually uses so the file reads cleanly and no longer drags in stale dependencies.

This file sits in the BeasBusiness.Services.Implementations.Entities.WorkOrders namespace. Its usings pull in BeasBusiness.Extensions, BeasData.Contexts, BeasData.Repositories.Entities, BeasShared.Logging and BusinessObjects.Mappings, alongside the WorkOrder model namespaces, the repository interfaces and EF Core. I believe the class body no longer references anything from those five namespaces. That is probably left over from an older layout in which contexts and repositories lived in BeasData. Sibling services are being cleaned up and moved onto BeasBusiness namespaces and BeasDbContext in the same sweep, so this file should match them.

I'm only removing directives, not changing any code. The risk is that one of these namespaces still supplies an extension method or a type, such as a context or a logger. Removing an import like that fails loudly at compile time rather than quietly, so the build will flag any namespace the body still needs. The real check is that the solution compiles without new warnings and that existing work-order service behaviour stays the same. If the build passes, dropping those references from this file is correct.